The scripted test driver has three gaps. A "click" command fires on objects that are collapsed to zero scale, even though a real user could never hit them. There is no way to point web requests for a given host at local test content from the command line. And "type" cannot enter multi-line text. Scripts need all three to reproduce real sessions faithfully.

Today the argument loop only knows "--data", and anything else is taken as the scene, so I can't remap a web host without editing code. I'll accept a host=target pair after a new option and store it in Host.WebHosts. That probably needs the dictionary on Host and a lookup wherever web requests are made, which I still have to check. For "click", Pointer.Click succeeds whenever the path resolves. The scene seems to hide panels by zeroing their scale rather than deactivating them, so a hidden button stays clickable. I'll walk from the object up through every parent and treat it as unreachable if any transform has a localScale.x or localScale.y of exactly 0. That catches a hidden ancestor and not just the object itself. It reuses the existing "nothing to click at" message.

The "type" command trims the rest of the line, so a literal newline can't get through. Translating the escape "\n" into a real newline is the smallest fix. A test should confirm three things: clicking a child of a zero-scaled panel prints the message, a host mapping given on the command line takes effect, and typed "\n" becomes a line break.